In the recurrence scheduler control, editing a schedule in single mode fails when the internal schedule list is empty, for example right after the control has been re-initialised and its schedules cleared. Editing a single schedule should always work: the first edit should create the schedule entry rather than assume one already exists. The multiple-schedule dropdown should also not keep stale entries after re-initialisation.

The init path sets m_IsInit and clears m_schedules, but it leaves cmbMultiple's items alone. In single mode, CtrlValueChanged writes straight into m_schedules[0] whenever the sender is not m_dlgAdvanced, and the summary comment says the list "must already hold at least one entry". After the clear, nothing guarantees that. The first change from the editors then indexes an empty collection and probably throws. I could require every caller to seed a default entry, but the handler is the single point where all editor changes meet. So it is more robust to call AddItem there when the count is zero and to overwrite slot 0 only otherwise. I'll update the doc comment to describe that.

During init I'll also set m_IsLocking and clear cmbMultiple.Items alongside m_schedules. That keeps the combo and the list in step, so old entries do not linger. The lock presumably stops the combo's change handlers from reacting while items are rebuilt. I still need to check where m_IsLocking is reset later in init, and confirm that AddItem builds the entry from the current editor values the same way the overwrite does. Tests should cover: a cleared control whose first single-mode edit yields exactly one schedule, a later edit that replaces it instead of appending, and a re-init that leaves the dropdown empty.